The generated business-service Get methods, such as the schemaUserDataTypes Owner-and-Name lookup, cast their adapter field to its base adapter type just to call a keyed fill method. The field's type already inherits that method, so the cast is redundant noise. Remove it and make the comments state the inheritance accurately.

Right now the schemaUserDataTypes service method binds m_schemaUserDataTypesAdapter to the connection, then casts the field to schemaUserDataTypesDataAdapterBase to call FillByOwnerAndName with the data set, Owner and Name. The comment says the cast is needed to reach the method. But the field's type derives from that base adapter, so the method is reachable directly and the cast does nothing. Sibling services follow the same pattern: tblRule, viewtblReport, qryMenuLevel1, schemaKeys and others. Fixing them all keeps the generated layer consistent.

I call the method on the field directly and rewrite the comment to say the field's type inherits the fill. One thing to check is whether the derived adapter hides FillByOwnerAndName with a `new` member. If it does, dropping the cast would change which method binds. A build plus a test that the Owner/Name lookup still returns the same rows would pin that down.